The AutoProfiler settings enums use names that don't describe what they mean. For example, the "PARSECONTENT" mode maps to a member called PushDocument, and barcode types and scan directions have inconsistent names. The contract is being cleaned up to use clear names. Every consumer, including the barcode content parser, has to follow so the solution builds and behaves exactly as before.

In the barcode parser, the check that runs when this is not a standalone barcode checker tests RecognitionBarcodeType for several flags: TwoDimensional, QRCode, DataMatrix and AztecCode, grouped together and then OR-ed with Code128. In the renamed contract, QRCode becomes QR and AztecCode becomes Aztec. The other flags keep their names. So this file only needs those two references updated. The parentheses and the overall condition must stay as they are, so that exactly the same set of types leads into that branch. I could keep the old names as aliases on the enum, but that would leave two names per value and undo the point of the cleanup. Updating the callers is cleaner. While I'm here, the Spring.Objects.Factory.Config using looks unused, so I'll drop it after confirming the file still builds.

Elsewhere, the mapper, the XML configuration reader and the admin defaults need the same renames. What still needs a look is whether only the names change or the numeric values as well. HasFlag and any persisted settings depend on those values. A test should show that a setting with QR or Aztec selected still reaches the same branch as before, and that the mapper round-trips each barcode type and scan direction.